This device selection window still reaches into the general-purpose tree helper class to set itself up and to find the tree item that owns a clicked check box. It should use the application's dedicated window helper and tree-view helper instead, matching the report popups. Behaviour must not change.

The constructor calls TreeViewHelpers.ControlInvoker.InitializeWindow(this) and then populates the language strings and loads the tree. The check box handler calls ControlInvoker.FindParentTreeViewItem on the sender, and it only focuses the item when the result is not null. Other screens, such as the report popups, are being moved to Ingress.Helpers.AppHelper for window and theme setup and to Ingress.Classes.TreeViewControlHelper for parent-item lookups and SetChecked. This window should do the same so callers stop depending on ControlInvoker for these jobs.

I am swapping only the two call sites. I keep the arguments, the try block and the null check as they are, because the replacements should be drop-in. I still need to confirm that AppHelper.InitializeWindow does the same setup as before. I also need to confirm that TreeViewControlHelper's finder climbs from a header check box to its TreeViewItem in the same way, since the header layout is what the finders rely on. A test should show two things. First, the window still opens with its theme and settings applied. Second, clicking a node's check box still focuses that node, and the handler does nothing when no parent item is found.